The editor's first-time help pages (the pre-editor guide, the editor help, its CS3D variant and the competition help) should no longer be part of the app. Today opening a new floor puts the help popup up first, and the account menu can reopen it. This gets in the user's way and keeps extra popups that have to be maintained.

Right now the startup code registers four popups by name: "PreMeFTUX" as FTUX, "MeFTUX" and "MeFTUXCS3D" as MeFTUX, and "CompetitionFTUX" as CompetitionFTUX. It does this alongside Notifications, MessageCenter and SomethingWentWrong. In area.Main it then goes through the views of the MeFTUX, MeFTUXCS3D and CompetitionFTUX tablet prefabs and calls Wired<FTUX> so their close and support-link buttons work. To drop the feature I take out both the registrations and that wiring loop. If I removed only the registrations, the loop would call PopupManager.GetPopup on names that no longer exist and would probably fail at startup. The other popups, and the AccountSetup/UserImage and ProgressBar wiring, stay as they are.

Elsewhere, the test that showed help on the first floor and reopened it from the account menu goes away. SomethingWentWrongInTheEditorClosesTheEditor should no longer wait for and close MeFTUX first. It should open a new floor and go straight to the error popup. Any remaining caller that still asks for "MeFTUX", such as the account menu's QuickHelpGuideButton or the FTUXME user flag, still needs a look so it doesn't ask for a popup that no longer exists.